Three things in the view code need fixing. First, a Tenaoshi (手直し) window opened for particular classes lists every class, so the rows the user cares about are buried. It should list only the classes that its table's lessons use, ordered by class number, and this includes electives. Second, the elective check window is forced inside the MDI frame. It should open as its own window, centred on the main window. Third, "close all" sometimes leaves child windows open. It should close every child. Tests should cover all three.

Today frmTenav3 inherits everything from frmTenall2, including sNarabiSET. That routine fills intNarabi with every class from 1 to gintClass. So a Tenaoshi window built for one or two lessons still shows a row for every class. The fix belongs in that ordering step. I make sNarabiSET overridable in frmTenall2 and override it in frmTenav3. For each TenaTBL in Tenav3tblVI, the override collects a class. For an ordinary lesson (intHOPT below 29) it takes the lesson's class, JUGYO(intNum).CRLT(0).intC. Otherwise it takes every class in Sentaku(intNum).CRLT from 1 to intCRLTMAX. Zeros are dropped, duplicates removed, and the result is sorted. Filtering rows later in painting would repeat work, and the row order is already decided in this one place.

In the test, one window holds two ordinary lessons given in reverse order, and another holds one elective. After sfrmPaintALL, I read the row header text of Grid1. The first window should show "1A" and "3A", which proves both the filter and the sorting. The second window should show "1A" and "2A", which comes from the elective's class list. These expectations depend on the fixture that Build sets up. The existing test that finds a window by index and table also moves from Fresh to Build, so it sees the same data.

frmSentakuBase sets MdiParent to mdi2020.Instance in its constructor, so frmSenCheck always opens as an MDI child. I remove that. The test then shows frmSenCheck with mdi2020.Instance as owner. It asserts that MdiParent is Nothing and that the dialog's centre sits within two pixels of the main window's centre. Before that, the main window is moved to a known rectangle away from the origin, so a form left at (0,0) cannot pass by chance. Whatever sets the start position to centre on the owner still needs a look; probably it is StartPosition in the base form's load or designer settings. The test closes the form at the end so the single instance does not leak into other tests. I also need to check any other subclass of frmSentakuBase that relied on being an MDI child.

subUNLoadAll first disables all MDI children, so they take no input while it closes windows. But a disabled form ignores Close. The loop then keeps closing nothing, or leaves those windows open. I re-enable each form just before calling Close. The form is only briefly enabled, and DoEvents runs right after, so other children stay disabled until their own turn. I keep the comment in step with this. The GoTo restart after each close still handles the changing OpenForms collection.

For "close all", the test opens frmClassA, frmClassJA, frmTeachJA and frmTenall2 together. It expects subUNLoadAll to return 0 and MdiChildren to be empty afterwards. Before the fix, the disabled-form behaviour keeps those windows from closing, so the test pins the fix down.